The "unset" value of the export format enum is being renamed from None to NONE, to match the upper-case style of values like AVI. ExportSettings still compares against the old name. It needs to reject NONE so that settings built with an unset format keep failing fast.

The ExportSettings constructor validates its inputs in order. It rejects an empty sequence list, then stores the sequences and sets the file name, which rejects a null or empty name. Only after that does it compare exportFormat against the enum's "unset" member and throw an ArgumentException saying the export format is not set appropriately. The enum member is now spelled NONE instead of None, so the reference here has to follow. The doc comment and the inline note about check order also name the old spelling, so I update them too. That keeps the text true to the code.

Nothing else about behaviour changes. The name check still runs before the format check. A null list still throws from Any() rather than ArgumentException. Other callers of the old name probably need the same rename, and I still need to check for them. A test should construct settings with ExportFormat.NONE and assert that an ArgumentException is thrown. It should also confirm that AVI settings keep the file name and format.